Two team/match features misbehave. First, when the server sends the list of duplicate-number entries, the team info list only ever ends up with one entry, no matter how many come in, so every player but one is missing. Second, when a matching request fails because of insufficient entry counts or an unfinished prerequisite dungeon, building the warning message crashes. This happens if a listed role is not in the team data, as when the player matches alone, or if the list is empty. Players should see every entry and get a readable warning instead of an exception.

In QueryDupNumber, each entry read from the stream (role name, camp, level) is written into the single field MyInfor. The personUniqueId field is also set to Person_RoleInfo.Instance().Id. The code then adds MyInfor to teamInfor only if teamInfor.Contains(MyInfor) is false. Contains compares references, and MyInfor is one shared object. So the first entry is added, and every later iteration just overwrites that same object's fields. The list ends up holding one reference that carries the last entry's values. The doc comment on MyInfor even says so. The fix is to make a fresh teamPlayerInfor for each entry, right before its fields are set. Then each entry is a distinct object, Contains is false, and it is added. I would rather do that than drop the Contains check, because it keeps the dedup guard meaningful. The field stays and now holds the most recent entry, so I'll update its comment and the comment by Contains.

The two match-failure handlers, for not enough entries and for the missing prerequisite, share the same loop. For each id in roleList they call Team_Mgr.Instance().GetTeamDatabyId and append tempData.name plus a comma. A player matching alone is probably not in the team manager, so tempData is null and the name lookup throws. When nothing is appended, tempName is empty. Substring(0, Length - 1) then gets a length of -1 and throws.

I'll null-check tempData. If it is null and the id equals Person_RoleInfo.Instance().Id, I'll use Person_RoleInfo.Instance().name, since that is the player's own record. Ids that are neither in the team nor the player are skipped silently. Trimming the trailing comma only happens when tempName is non-empty. An empty result still shows the message suffix alone, which is acceptable. Both handlers get the same change.

Tests should check three things. A QueryDupNumber payload with several entries should yield that many distinct teamInfor items with their own names, camps and levels. A failure message should list the solo player's own name without a trailing comma. An empty roleList, or one with only unknown ids, should produce the bare suffix text without throwing.